The test class prepends the stubs bin folder to PATH again for every test. In long runs PATH keeps growing and may hit length limits or slow process lookups. The stubs directory should be added to PATH once for the whole class, not per test.

Right now the InstallMainAppTests constructor runs before every test. Each time, it reads the current PATH and prepends RepoRoot/stubs/bin to it. Environment variables are process-wide, so the entry piles up: after N tests, PATH holds N copies of the stubs directory. The resolution order still works, but PATH grows without bound, and on Windows a very long PATH can cause trouble for child processes. ProgramW6432 is different. It is reassigned, not appended, and it depends on the per-instance programFiles temp folder, so it stays in the constructor.

The stubs path depends only on RepoRoot, which is a static readonly field, so a static constructor fits well. I'll move the PATH line there. Static field initializers run before the static constructor body, so RepoRoot is already set when it runs. Dispose probably doesn't restore PATH; that needs a quick look so the one-time prepend isn't undone after the first test. A useful check is that PATH holds exactly one stubs/bin entry after several tests.